Other parts of the solution refer to the order enumerations on IOrder (order action, order class, order status, order type, time in force and offset unit) by names these enums do not define. Those parts use spellings such as SellShort, BuyToCover, Market, GTC or Points, so their code does not compile against this interface today. I want every name those callers already use to resolve to the correct existing value, with no change to any current member's numeric value. That way order data keeps its meaning and the callers build without being rewritten.

Today the enums nested in IOrder define one name per value. The action enum has enuNoAction, enuBuy, enuSell, enuSellShort and enuCover. The class enum has enuCall, enuPut, enuStockFuture, enuSpread, enuSpreadA and enuSpreadB. The status, order type, time-in-force and offset-unit enums follow the same enu-prefixed pattern. Several members take their values implicitly from their position. Callers elsewhere use a mix of other names for the same concepts: OrderAction_Buy, oaSellShort, ORDACT_BUY_TO_COVER, OT_Market, tifGTC, OU_POINTS and many more. None of these exist, so those references do not compile. The enums themselves have nothing wrong with them. The names are simply missing.

I could rename every call site to the enu-prefixed names. The variety is wide, though, and it spans many files. A rename touches far more code than adding names here, and I can't easily check all of it. I'll add alias members to each enum instead, each explicitly set equal to an existing member, and group them at the end of each enum under one comment. Putting them at the end matters. Several original members rely on implicit numbering, and an alias placed between them could shift later values, so every alias has to come after the last original member. The other enum files in the project are getting the same treatment, so this stays consistent.

For each name I have to decide what it means. Most are clear renames: OrderAction_Sell and oaSell go to enuSell, BuyToCover goes to enuCover, Market goes to enuMarket, and ORD_STOP and [Stop] go to enuStopMarket. Some fold distinct ideas into one value. OrderClass_Stock and OrderClass_Future both become enuStockFuture. TrailingPercent becomes enuTrailingStop. enuPartialFillOrder becomes enuOrderExecuting. Unknown, NotApplicable and None become the "none" members. MarketsNextBar becomes enuBarOpen, and eLong and eShort become enuBuy and enuSellShort. After this, callers comparing those names will see them as equal. That is the intended meaning here, but I'll note it.

A few language points need care. Call and Stop are keywords, so they need brackets, and Call_ is a separate identifier from [Call]. VB is case-insensitive, so within each enum I have to check that no alias collides with an existing member or with another alias that differs only in case. The same short names, such as None and Unknown, can appear in several enums because each enum has its own scope.

The riskier side effect is reverse lookup. When a value has several names, ToString and Enum.GetName may return any one of them. Any code that persists, displays or logs these enums by name could start producing alias spellings. I still need to check whether anything round-trips these values through strings. Enum.Parse will now also accept the new spellings. These enums carry Guid attributes and are exposed to COM, so the exported type library will list the extra names as well. The numeric values stay the same, though, so stored numeric data and COM clients that pass integers are unaffected.

Tests should check that each alias equals its intended target, with extra attention on the lossy mappings above. They should also confirm that every original member keeps its current numeric value, especially the implicitly numbered ones, and that the dependent projects now compile against this interface. If the string-lookup check finds code that depends on member names, a test should make sure that those names are unchanged for the original members.